When Box content is copied into a SharePoint library, the sharing links on the source files and folders are dropped, even though the copy options dialog lets the user ask for sharing links to be considered, including external ones, with a default password and a site group. Each active shared link on an imported item should come back as a sharing link of the same kind on the copied item, keeping its expiry. Where unique permissions are kept, the chosen group should get matching Edit or Read access through the run's permission level mappings, so people who could open the item before still can.

Today the cloud import downloads the selected items to temporary files, builds the tree and hands it to the file-system importer, then deletes the temporary files. Nothing after the importer looks at the source items again. Each item's SharingLink never reaches the destination, and the template's CanConsiderSharingLinks, CanConsiderExternalSharingLinks, SharingLinkDefaultPassword and SelectedBoxGroupType go unused on this path.

I want a pass that runs after the importer, while the temporary files still exist, and only when CanConsiderSharingLinks is true. It walks the items whose link IsActive, finds the tree entry with the same ID, and works out where that entry landed. The risk is placing the link at a path other than the one the importer wrote to. So I will not compute paths here. I will ask SKFileSystemToSPImporter for the target list and base folder through TargetList, and for each item's path through DestinationPath, the same way the importer does. The column-mapping code in another service has its own private ResolveList and BaseFolder, which repeat that logic. Copying them a third time invites drift, so I am moving that code onto the shared TargetList and dropping its private copies. Its folder-trimming path should then use the returned baseFolder in place of BaseFolder(list, target).

For each placed item I look up the SharePoint item at the destination path and add a sharing link to the web under the server's SyncRoot lock. The link carries the source kind as a string, an edit flag, the source expiration and a URL built from the server base, the path and the share id. A link counts as edit when its kind is OrganizationEdit or AnonymousEdit. The source password cannot be read back, so when CanUpdatePassword says the source link had one, the link gets the template's default password, and otherwise none.

Several cases need skips rather than failures. Items may be null, which counts as an empty list. An item may be missing from the tree, or DestinationPath may throw InvalidOperationException for it. The item may not exist at the destination path. An anonymous link is skipped unless external links are considered. Permission work happens only when IsUniquePermissions is set and the selected group type is Owners, Members or Visitors. Any other value means no group, and then the link is still created but no permission is granted.

For the grant I go through ISKPermissionMigrator.MigrateItemPermission and do not write a role assignment myself. I pass a single group PermissionInfo whose level is "Edit" or "Read", mapped through SKSiteObjectMappings.MapPermissionLevel with the config's PermisssionLevelMappings. That way a site with renamed levels gets the level the user mapped, and the grant is reported like any other item permission.

The Box import tests should move their server and container setup into the test class's constructor and Dispose, with an Import helper that accepts level mappings. Tests should then pin down several outcomes. An active organization view link should arrive as a link with the source expiry and no password. A link whose source had a password should get the default password. An anonymous link should be absent unless external links are enabled. With unique permissions and a chosen group, the group should hold the mapped level on the item, Edit for edit links and Read otherwise. An inactive link should produce nothing.